Each call screen works out its own call and target. That means the shared call features, such as the feature drawer and the FieldView link, cannot rely on knowing which call and target they serve. Every call screen, including this one, should set its call and target the same way, so those shared features work from any screen.

Today `Prepare` stores `_callId`. It then looks up the call in `Store.ReadDataSet().Calls` and keeps the call's `TargetId` in its own public property, which falls back to 0 when no call matches. The base view model now declares `CallId` and `TargetId` itself, and its `ActiveCallFeatureList` reads both: it finds the call by `CallId` and checks `FieldviewStoreReference(TargetId)`. If this class keeps its own `TargetId`, that property hides the base one. The base `TargetId` would then never be set, and the drawer would probably leave out FieldView on this screen.

So I drop the local property and call `SetCall(callId)`, which I take to be the base helper that the form list and survey screens also use. I keep `_callId`, because the rest of this class probably still reads it. I still need to check that `SetCall` keeps the fallback to 0 for an unknown call. A test should check three things after `Prepare`: `CallId` and `TargetId` match the call's record, an unknown id gives 0, and the feature list includes FieldView when the target has a store reference.